The replay start message is built from its own copy of the start-time expression, while the replay loop takes its start time from a separate calculation. Both should come from one computed value, so the printed start time always matches the time the replay actually uses.

Right after `recorder.StartReplay()`, the code prints "replay from t=..." using `Math.Max(0, Time.timeSinceLevelLoad - recorder.bufferLengthSeconds)`. On the next line it computes that same expression again and stores it in `replayTime`, which the replay loop then uses. That gives two copies of one formula. If either copy is edited later, the log and the replay can disagree without anyone noticing. It also reads `Time.timeSinceLevelLoad` twice. Nothing shown advances frames between the two reads, so the values probably match today, but that depends on the timing source staying put.

My fix is to compute `replayTime` first and then pass it to the `Console.WriteLine` call. The clamp to 0 and the `carRecorder.recordInterval` argument stay the same, so the printed text should not change. I'm not adding a separate test. A check would only confirm that the logged start value equals the replay start time.